The search-field domains in Utils.Classes have drifted. DomTipoCampo carries English and prefixed synonyms (Number, tpNumerico, String) that share values with Numero and Texto. DomTipoPesq carries Equals as a copy of Igual, and the field-count enum under DomCampoPesquisa has a misspelled name. Callers across the integrator use whichever spelling they happened to pick, which makes the filter code hard to read and search. The wanted outcome is one canonical Portuguese name per value and a correctly spelled configuration enum, with every caller, this parameter lookup included, using those names.

This parameter lookup fills six search slots: company id, module acronym, parameter id, parameter group, parameter name and year. Each slot gets a column name, a bind-parameter name, a field type, a search type and a value. The numeric slots are typed as DomTipoCampo.Number, the text slots as DomTipoCampo.String, and every slot uses DomTipoPesq.Equals. Those are aliases that the enum declares equal to Numero, Texto and Igual. The query builder therefore already sees the right underlying values, and the trouble is only in the names.

The cause is the aliases themselves. The enum's summary comment says that Number, tpNumerico and String are names other callers use for the same types. Keeping them means the same filter can be written three ways. A search for usages of Numero misses the callers written with Number or tpNumerico. Equals is also a bad choice for an enum member, because it reads like the object method of the same name. I want one name per value, so I am dropping the aliases instead of adding more documentation around them. While I am in that file I am also renaming Confgiuracao to Configuracao, since it is clearly a typo.

I could keep the aliases and mark them obsolete to give callers a gentler migration. But every caller lives in this solution and can be updated at the same time. A warning period would only leave the ambiguity in place for longer. Removing the aliases outright also makes the compiler find every caller I have missed.

The change does not alter behaviour. Number and Numero are the same underlying value, so a slot that was Number and becomes Numero produces the same query. The same holds for String and Texto, tpNumerico and Numero, and Equals and Igual. The Configuracao members keep their values, E02 as 2 for example, so casting them to int for CamposPesq2 gives the same slot counts. tpData keeps its prefix. That is inconsistent with the other members, but it has no duplicate, and renaming it would widen the change, so I am leaving it alone for now.

Other code has to change along with this file. The DadosProdata filters switch from tpNumerico to Numero, and the DadosGlobus classes switch to the corrected Configuracao name. Any other caller that still uses Number, String, tpNumerico, Equals or the old enum name will stop compiling, so the full solution needs a build. Because these are plain enum members, no serialized or persisted data should depend on the alias names. Anything that stores enum names as strings through ToString or Enum.Parse probably still needs a look, since the names an alias used to resolve to may differ.

For tests, the useful check is that building this parameter filter still produces the same query text and the same bound parameters. The numeric slots, IDEMPRESA, IDPARAMETRO and ANO, should be treated as numbers. The text slots, SIGLA, GRUPOPARAMETRO and NOMEPARAMETRO, should be treated as text. All six should use equality. A small test could also cast the Configuracao members to int and check that they still give the expected slot counts for CamposPesq2.